The helper that packs short texts such as credentials or reset tokens into a URL-safe string has no tests. I want a test that proves it round-trips text and gives back an empty string for anything it did not produce itself, including altered output.

SuperLightEncrypt.Encrypt AES-encrypts the text with a fresh IV, appends a truncated HMAC and returns base64 with padding trimmed and '+' and '/' swapped for '-' and '_'. Decrypt reverses this and returns "" on a bad format, a short input, a MAC mismatch or a cryptographic error. Callers will put the output in URLs and rely on the "" result to reject foreign input, so the test should pin both behaviours next to the other Common tests.

I use a query-like value, "uid=4&token=abc". Because the IV is random, I can't compare against a fixed string, so I check that the output has no '+' or '/' and that it decrypts back exactly. "not-a-key" should give "". For tampering I replace the last two characters, choosing "BB" or "AA" so they really differ. That hits the MAC bytes. The 15-byte text probably pads to one block, which makes 48 bytes with no partial base64 group, so every character counts.